The Dvergr boss entrance in the Mistlands (the Queen's citadel) is not treated as a dungeon by the location classifier, so its site gets no dungeon icon. A boss with no trophy among the known items should keep its site's icon. The test covering location and boss pins should prove the Queen's pin shows the dungeon icon next to Eikthyr's trophy.

Today the first dungeon rule in the location classifier lists the Hildir cave, crypt and plains fortress and the Dvergr town entrance. The boss entrance, Mistlands_DvergrBossEntrance1, has no dungeon word in its name, so it falls through to later rules. I add its normalized name to that early list rather than adding a loose word to the general dungeon check, which could pull in unrelated names. The test currently asserts there is exactly one Boss record, Eikthyr with item:TrophyEikthyr. With a citadel placed at (-10, 20), that Single() call would fail.

The test should place the citadel and then expect two Boss records ordered by x. Eikthyr sits at -40 and comes first. "The Queen" sits at -10 and should have wayfinder:dungeon, because the test host registers no Queen trophy and the site's icon is the fallback. That ordering keeps the assertion stable. GDKing, at x 40, already carries a Boss-type map pin and still needs a look for how it is counted. I leave the rename and Crypt3 checks unchanged.